The costume bag screen no longer builds against the current signatures of the helpers it calls. The avatar viewer's equip-list getter, the avatar background's SetData, and the grid's MoveGridItems and FindList all appear to take an extra argument now, and this screen still calls them the old way. The screen should compile again and behave as it does today: opening My Coordi, closing the reform-riding popup, resetting the grid, the riding layout, and keeping the search filter when switching tabs.

Today the screen calls avatarViewer.GetEquipItemList() with no arguments when it opens PopMyCoordi. It calls avatarBg.SetData with only user.deco.r in two places: in the reform-riding popup's close callback and in the riding setup. It calls grid.MoveGridItems(0) right after the forced UpdateTab, and grid.FindList(strFind) when it reapplies a search on tab change. Other files in the project are being aligned with current APIs at the same time: constructor forms, enum member names, and callback names. These four calls are probably the same kind of mismatch. The helpers now seem to expect an explicit boolean that this file never supplies.

I'll add the missing argument at each call site rather than touching the helpers. The helpers are shared, and adding defaults there could silently change other callers. The important part is choosing each boolean so that behaviour does not drift. For the My Coordi list I pass false, and for the reapplied search I also pass false. For the background refresh I pass true in both places so the two paths stay consistent. For the grid reset I pass true, because the surrounding code is already forcing a rebuild and jumping the scroll content to the top. I still need to read each helper to confirm what its flag controls before I settle on these values.

To test this, the screen must compile. Opening My Coordi should list the currently equipped items. Closing the reform-riding popup should restore the riding background and avatar. A tab switch with an active search should keep the filtered results and leave the grid at the top.